In ZMonitor, GetNodeRxLevel keeps the result it returns in a local named just `l`. In this font that looks almost identical to the digit 1, and the method assigns 1 through 5 to it. The variable should get a readable name, with no change in behaviour.

GetNodeRxLevel starts with a local `l` at 0. If show_rx_levels is true and the node and its Tag are non-null, it compares a value against ConfigManager.RxLevelLimits[0] through [3] with `<=` and sets `l` to 1, 2, 3, 4 or 5. Otherwise it leaves `l` at 0 and returns it. The trouble is only the name. A single lowercase L next to assignments like `l = 1` is easy to misread, in review or in a diff, as a literal or a typo. I'm renaming it to `level`. That describes what the method computes and doesn't clash with `val` or `n`.

This is a pure local rename. Every assignment and the return have to change together so nothing still refers to `l`. The branch order, the limits and the 0 default for a hidden or missing node stay exactly as they are. No callers are affected. Existing tests, or a quick check that each band of values still maps to the same level, should pass unchanged.